The control library's namespace for custom controls is now GeneralFRM.FennotroControl, but this form's designer code in Acc.Anbar.FormControl still refers to GeneralFRM.AminControl. That applies to the grid's ReturnSearchTypeColumn and to the SearchColumnType of its code, name, old-price and price columns. Once the library no longer offers the old namespace, the form fails to build, and the designer probably cannot open it either. The form should compile against the renamed namespace and keep exactly the same grid and column settings, including the default search and filter types.

In InitializeComponent, this form sets dgvList.ReturnSearchTypeColumn to default(GeneralFRM.AminControl.SearchTypeColumn). It also sets SearchColumnType on clmnCodeKala, clmnNameKala, clmnGimatOld and clmnGimatKala to default(GeneralFRM.AminControl.FilterTypeColumn). These enum types now belong to GeneralFRM.FennotroControl. The BOM forms under cynevo.renvivex.Anbar.BOM are switching to that qualifier at the same time, so the old qualifier will no longer resolve. The fix here is only a rename of that qualifier.

I am keeping the default(...) form and just changing the type name. Some of the other designer files assign explicit members such as SearchTypeColumn.Text, FilterTypeColumn.Nothing or FilterTypeColumn.عادی. I could swap this form's defaults for one of those named values, but that risks a change in behavior. I would first need to confirm which member has value zero in each enum, and that is a separate question. Keeping default(...) preserves whatever this form resolves to now.

I could also add a using directive or an alias so the old name keeps working. I won't. Designer files are regenerated, and the serializer writes fully qualified names, so an alias would likely be lost on the next save. The other changed designer files write the new qualified name out in full, and matching that keeps the forms consistent. The edit should touch only the type qualifier. Every other property around it stays as it is: ColumnRadif, RowHeadersWidth, ReadOnly, the NameFieldInSetup* values and the widths of 120.

This form's code-behind, and any other forms in this project, still need checking for leftover AminControl references, whether in usings, casts or hand-written code. Any control classes that moved namespace along with the enums need checking too. The labelAmin1 field keeps its name, since it is an identifier and not a namespace, and it needs no change. For testing, the project should build with no references to AminControl left. The form should open in the designer without errors, and at runtime the grid and its four columns should report the same search and filter type values as before.